The time-difference helpers in PublicClass return the wrong elapsed time. Asking for seconds, minutes, hours or days gives only that component of the interval, not the total. So 90 seconds reads as 30 seconds, and 25 hours reads as 1 hour. Any check that compares elapsed time against a limit, such as a duration or expiry, is therefore unreliable. Both helpers should return the full elapsed amount in the unit requested.

Both helpers subtract `Dt` from the current time and pick a value off the resulting TimeSpan according to a unit code from 1 to 4. They read `Seconds`, `Minutes`, `Hours` and `Days`. These are component properties that wrap around, so `Seconds` never passes 59 and `Hours` never passes 23. The second helper also round-trips each value through `int.Parse(...ToString())`, which does nothing useful. Its result then feeds a comparison against `shi_chang - 1`. That means a long-expired interval can look fresh once the component wraps. The fix is to use `TotalSeconds`, `TotalMinutes`, `TotalHours` and `TotalDays` and cast them to int. The cast truncates toward zero, which matches counting whole elapsed units.

There is one edge case. The total in seconds for a very old `Dt` could exceed `int.MaxValue`, so in the first helper I clamp it with `Math.Min` before casting. The other units cannot get that large in practice. Negative intervals, where `Dt` is in the future, still come out negative. Callers that relied on the wrapping behaviour probably need a look. Tests should pin down that 90 seconds gives 90 for unit 1 and 1 for unit 2, and that 25 hours gives 25 for unit 3.